A send operation that has been written to Codex but has no turn id yet gets marked as ended with "another_turn_started_no_replay" as soon as the turn it started reports turn/started. The bridge log should take that first turn as the send's own turn and keep the operation alive. It should flag only a later, different turn.

In BridgeOperationLog's observe loop, a turn/started notification is compared against each open row. For any action other than restrict-settings, a mismatch between the row's turn_id and the notification's turn id becomes ("turn_ended", "another_turn_started_no_replay"). A send reserved with an empty turn_id cannot know its turn yet, so the very turn it launches counts as a mismatch and the operation dies. I'll add a branch ahead of that comparison. When the row's action is send and its turn_id is empty, it stores the started turn's id on the row and leaves status alone. Later turn/started events then compare against the stored id and fall into the existing mismatch rule. Other actions with empty turn ids keep today's behaviour, which I'm not widening without a look.

The test reserves a send with turn_id "" and moves it to rpc_accepted. It observes turn/started for t2 and asserts the status stays rpc_accepted with turn_id t2. Then t3 must produce another_turn_started_no_replay.